When a bound BindingList gets an item inserted in the middle, the ListView shows the new item at the end, so the two orders drift apart. A full list reset is also ignored. The view should track inserts at their real position and rebuild itself when the list resets.

The ListChanged handler in the list view model handles ItemAdded by building a ListViewItem from _bindingList[e.NewIndex] and passing it to AddItem. That helper probably appends, so an Insert(1, ...) leaves the view in a different order from the list. ItemMoved already goes through MoveItem with explicit indices, so following e.NewIndex for additions fits how the rest of the handler works. I'll call _listView.Items.Insert(e.NewIndex, newItem) directly. Adds at the end still land in the same place, because NewIndex equals the count. I still need to check whether AddItem does more than append; if it does, inserting directly skips that.

Reset currently falls into default and does nothing, which the comment admits. Routing it to Refresh() should rebuild the view. Property descriptor changes stay unmirrored.

The test should bind a two-item list, insert between the items, and assert that the item texts come out in list order.